The samples explorer form's setup code sets the thumbnail browser's context-menu placement with a `default(...)` expression. That hides which placement is meant, and it relies on the enum's zero value happening to be the intended one. The assignment should name the intended placement directly so it reads clearly and is easy to maintain.

In the form initialization, `thumbnailBrowserSamples.ContextMenuStripPlacement` is assigned `default( BetterListViewContextMenuPlacement )`. That yields whatever member has the value zero, so a reader has to look up the enum to know what placement is in effect. If the enum is ever reordered or renumbered, the behavior would also change silently. Nearby assignments already use named members, such as `BetterListViewHideSelectionMode.KeepSelection`, so this line stands out. The neighbouring `( BetterListViewGroupHeaderBehavior )13` cast is similarly opaque, but it is a combination value and I'm leaving it alone here.

The enum has a `Default` member, and I'll assign `BetterListViewContextMenuPlacement.Default` explicitly. I still need to check that `Default` is the zero-valued member. If it is, the runtime behavior is unchanged; if not, this becomes a deliberate behavior change. Nothing else depends on this line. A quick check that the context menu still opens in the same position as before is enough.